Numeric and enum property setters on our protobuf messages silently ignore assigning the default value (such as 0) to a field that is unset, so the field never becomes present and is never serialized. String setters already mark the field present. Every explicit assignment should record presence the same way, so explicitly written defaults reach the wire.

In PersistableStoryProgressionParticipant, the setters for participant_type and participant compare the incoming value against the getter. The getter probably falls back to a default while the nullable backing field is null, so assigning 0 to an unset field looks like "no change". The setter returns early, the backing field stays null, no notification fires, and the value is never written. The participant_str setter already compares against __pbn__participant_str, which is why its comment frames it as unlike the numeric setters.

The fix is to compare against the backing fields __pbn__participant_type and __pbn__participant. A null-vs-value comparison then counts as a change. I could have added an explicit HasValue check, but the string setters already compare the raw field, so matching that keeps every setter on one pattern. Comments that describe the old early return, or contrast strings with numerics, need rewording. The same pattern appears in other message classes, and I'm updating those too.

Tests should show that assigning 0 to an unset field makes it present and serialized and fires OnPropertyChanged. Reassigning the same value should fire nothing.